The start-flow tests confirm the player's opening balances only through the stored "prefs" dump, and the Weibo sign-in test checks no balances at all. Both tests should confirm that the Menu screen actually shows the expected coin, heart and diamond amounts.

At present the guest test plays "tap Guest", "wait 1", "scene", "prefs" and asserts "Coin = 30000". That proves the preference was saved, but not that the Menu's treasure labels show it. A binding bug between prefs and UI would go unnoticed. The Weibo test checks only that the first sign-in lands on "scene Catoon", that the second lands on "scene Menu", and that getfriendscore was requested. The currency display after a social login is never checked.

I'll swap "prefs" for "show" commands on the coinnum, heartnum and diamnum objects. Then I assert the rendered text, such as coinnum [UILabel mTreasure] text="30000", heartnum "5" and diamnum "280". Matching the full line pins both the component type and the exact string. I need to confirm that these object names resolve on the Menu scene, and that heartnum really starts at 5 in the guest flow and diamnum at 280 in the Weibo flow. The guest test drops the prefs check entirely rather than keeping both, because the label reflects what the player sees.